Exporting a project to XMI has two gaps. If anything goes wrong while the document is written, the caller of the export is never told; the export simply appears to finish. And the run that writes the document needs to do its whole job on every call. Each export should start from a clean slate, with no ids, collected elements or diagrams left over from an earlier export. It should write the XMI 1.1 header naming the exporter, using the Rose version when the export is Rose-specific. It should write the project or package as the model, then the use case model and the elements outside the project. A failure should reach the caller just as an import failure does.

Today `export` builds an `XMIExportProcessor` inline and hands it to the transaction helper's `ExecuteBatchProcess`, and that is all it does. Because the processor is never kept, anything it caught while running is dropped. The import side already handles this differently: `XMI11Import.import` keeps each pass's processor, and after the batch it rethrows `processor.getException()` if one is set. I want the export to follow the same rule, so I keep the processor in a local and rethrow its exception after the batch returns. That way a user-facing action, such as the one the exchange example drives through `XMIExportAction`, gets the error rather than a half-written file and silence.

The processor needs a single static entry point that performs the run, so I am adding `write(output, extensions, roseSpecific, tccSpecific, logFile)`. The processor probably calls it from inside the batch. The class holds its export state in statics: the ID managers, the collectors for associations, dependencies, stereotypes, events, signals, use cases, tagged values and data types, the diagram vectors, and the hashtables of exported, out-of-scope and dummy elements. So a second export in the same session would otherwise reuse ids and re-emit collected elements. Before it writes anything, `write` resets all of that, along with the Rose, TCC and Unisys flags, `isSubprocesses`, `warningGenerated` and the state machine and collaboration stacks. It also initialises `Diagnostic` with the log file and calls `XMITaggedValue.initTables()`. Resetting on entry is simpler than clearing on exit: it also covers an earlier run that ended with an exception.

The document is written in the encoding from the export data, with the writer opened using the Java-side encoding name, and the XML declaration names the same encoding. The header carries `EXPORTER_NAME` and either `EXPORTER_VERSION_FOR_ROSE` or `EXPORTER_VERSION`, depending on `roseSpecific`. The root comes from a small `getRoot()` that returns the export data's project. This may be a project or a package. When the root's metaclass is "Project", it goes through `XMIModel.writeXMI11Element`; otherwise `ElementWriter.writeElement` writes it directly. Either way it sits inside a UML Model element whose id is `mainModelID` and whose name is the root's `$name`. After the root, the collectors write what the element writers gathered, with the dummy classes between signals and stereotypes. Then the use case model, the out-of-scope elements, the diagrams and the tagged values follow the model element. Finally the incompatible-elements list is shown.

I put the writing in a try/finally so that the writer is closed and `Diagnostic.finish()` runs even when a write step throws. The exception then still propagates to the processor and, through `export`, to the caller. One edge remains: the `XMLWriter` constructor runs before the try, so if opening the output file fails, `Diagnostic.finish()` is not reached. That needs a look.

Other pieces have to agree with this. `XMIExportProcessor` must call `write` and record what it catches so that `getException()` returns it. The element classes, such as `XMIClass` with its `initialize`, get their ids from `XMI11Export.getElementID`, and they rely on the managers having been reset here.

A test should export the same project twice and check that the two files match, which pins down the reset of ids and collectors. It should check that a Rose-specific export names the Rose version in the header. It should export a package root as well as a project. It should also make a write step fail and assert that the exception reaches the caller of `export`, and that the log is closed.